Deleting a comparison definition, or saving one under a new name, works but still shows an error dialog ("删除查询时出错" or "另存出错") and runs a rollback after the data has already been committed. A successful operation should simply go to the form page. A real failure should show the error and stay on the current page.

In both handlers, `Page.Response.Redirect` is called inside the `try` block right after `Context.Commit()`. A redirect that ends the response probably does so by throwing a thread-abort exception. The `catch (Exception Ex)` then catches it, calls `Context.Rollback()` on a transaction that is already committed, and shows `Dialog.ShowError`. So the user gets an error message for work that actually succeeded, and the rollback call is wrong or may itself fail.

I can see a few fixes. I could call `Redirect` with the end-response flag set to false, or catch the abort exception separately. Instead, I move the redirect out of the `try` so it runs after `finally` has closed the context. I also add a `return` in the `catch` so a real failure shows its error and does not redirect. That keeps the transaction logic free of navigation side effects, and it means `Context.Close()` runs before the response ends. In the save-as handler, `DCD.ID` is still read after the `finally`, so `DCD` must stay declared where the redirect line can reach it. That probably needs a check, though its current use suggests it is declared outside the `try`.

A test should check three things. A successful delete and a successful save-as each redirect without showing an error dialog or rolling back. A forced failure in either one rolls back, shows the error and does not redirect.